Some local names in the spam filter's UI view models say nothing about what they hold, which makes the code harder to read than it needs to be. The empty PropertyChanged handler takes parameters called param0 and param1. The schedule start and end values are held in variables with a "Ctr" suffix, even though they contain tick counts as strings. In the contacts view model, the loop variable and the per-number item have names that suggest collections. Rename these so each name says what it holds, without changing any behaviour or any stored values.

In NotifySettingsChanged, the schedule start and end times are converted to strings from ScheduleStartTime.Ticks and ScheduleEndTime.Ticks. The results are kept in scheduleStartCtrString and scheduleEndCtrString. Those strings go into the parallel settings list passed to AppData.StorageAccessor.SetAllSettings, and they are also joined with ";" in a later call. "Ctr" is unclear, and the value is really a tick count, so I'm renaming them scheduleStartTicksString and scheduleEndTicksString. The default PropertyChanged lambda uses param0 and param1. The standard sender and e names make its signature obvious at a glance.

This is a rename only. I keep every value, the order of the paired settingItems and settings additions, and the ";" separator exactly as they are, because the comment says the two lists must stay paired. Whatever reads the tick strings back depends on that format. I'm not switching to a different serialization such as ISO time strings, because that would change what is stored. These are locals and a lambda's parameters, so nothing outside their own method or lambda can refer to them, and every use inside that scope has to be updated together.

The same cleanup applies in the contacts view model. The loop over AppData.PhoneBookContacts calls its variable allContact, but each item is one contact, so it becomes contact. The single NumbersListINfo built per number is named numberList, which reads like a collection, so it becomes numberInfo. The length check against 3, the duplicate counting and the blacklist check stay untouched. Odd spellings in existing member and type names, such as IsContactNumbaerInBlacklist and NumbersListINfo, are outside this scope. I don't need new tests. Any existing checks on the stored schedule settings and the contact lists should still pass without change, and the project still has to build.